When a pathfinding agent is ordered to follow another agent and that target is disposed, the follower does not reliably notice. The target check looks at whether the target's collision circle is gone, and that is not a trustworthy sign that the target is dead. The follower can keep chasing a freed agent. Followers should drop the order as soon as their target agent is disposed, the same way they already do for disposed target obstacles.

In Update, a follower with Order.Obstacle frees itself when targetObstacle.IsDisposed is true. With Order.Agent it only does so when targetAgent.Circle is null. Dispose calls Free() and only detaches this agent from its Circle by setting Circle.Agent to null. It never clears the agent's own Circle reference. So a disposed target can still have a non-null Circle. The follower then keeps steering toward a freed agent, reading its X and Y and re-pathing on the stale position. I want an explicit disposed flag on NativePathFindingObject, set inside Dispose right after Free(). The agent branch should check that flag, mirroring the obstacle check. Nulling Circle on dispose was the other option, but other code probably reads Circle after dispose, so I'd rather not change its meaning.

The flag never resets, so a disposed object stays marked. Separately, the wrapper's TeamIndex should read from the pathfinding object instead of keeping its own stored copy, so the two can't drift apart. A test should order agent A to follow agent B, then dispose B. On A's next Update, A should free itself, whatever B's Circle holds.